Parameter conversion for device settings misbehaves in two places. Boolean flag parameters only become 1 when the text is exactly "TRUE", so values like "true" or "True" silently turn into 0. Line-crossing direction parameters are converted only when the value is empty, and the result lands in the default value instead of the value. Both should convert the actual value so saved settings reflect what the user chose.

In the conversion loop, keys in ConvertParamList compare the literal "true".ToUpper() against value and strDefValue as they are. That means only the exact string "TRUE" maps to "1"; any other casing, and null, maps to "0". The fix I want is to uppercase the incoming side too. I'll use value?.ToUpper() so a null value still gives "0" instead of throwing. I could switch to a case-insensitive string comparison, but keeping the existing Equals shape and only normalising the input changes less. I'll rewrite the comment too, so it says any casing of "true" becomes 1 and that both value and default value are still converted.

The direction branch for ConvertConvertLineCrossDirectionParamList has its condition inverted. Right now it calls GetDetFigDirectionValueToCamera only when value is null or empty, which hands the helper nothing useful, and it stores the result in strDefValue. I'll negate the check and assign the result to value, so a real direction gets translated and an empty one is left alone. The default value then passes through unchanged for these keys. I still need to check whether GetDetFigDirectionValueToCamera handles unexpected input. Tests should cover "true", "True", "TRUE", "false" and null for flag keys, for both value and default value. They should also check that a non-empty direction value is converted into value while an empty one stays as it is.